PopupView.Navigate cannot say which user a popup is about. Its third parameter is an unused int placeholder. Callers, such as conversation actions aimed at a participant, need to pass that user. The "no popup" warning should also name the user so these cases can be traced.

Right now the instance Navigate takes `int _ = 0` and never uses it, and the static Navigate passes 0 into it. For any type other than PopupType.None it logs a warning with the source and the param key. It then calls onClosed, when one is given, with a PopupParams whose ResultValue is the default result. I want that third slot to carry a `User target` instead, defaulting to null. I'd rather repurpose the unused parameter than add another overload beside the static two-argument Navigate, because a second same-named overload risks ambiguous calls. The static forwarder passes `(User)null` so it is obvious which parameter it fills.

The warning should include `target?.Id`, so a null target just leaves that part empty. The None path and the onClosed behaviour stay as they are. Any caller that passes an int as the third argument will stop compiling, so I still need to search for those calls. A test should check three things: None still skips the warning, onClosed still gets the default result, and a given target's Id appears in the warning.